Several scripts carry casts that do nothing. Examples are `as GameObject` on the result of `Instantiate` of a GameObject prefab, a `(Color32)` cast, and `(int)` around expressions that are already integers. They add noise and draw redundant-cast warnings. I want them gone with no change in behaviour.

In PopUpScript, `certificatePopUp` is passed to `Instantiate` and the result is cast `as GameObject`. The generic `Instantiate` overload already returns the type of the original, so the cast probably does nothing, provided `certificatePopUp` is declared as a GameObject. I still need to check that declaration. If the field were typed as `Object`, dropping the cast would break compilation. The same pattern shows up in Board with `gemPrefab` and in ParticleManager with `particle`, and I'm cleaning those at the same time.

The other files need the same care. In Board, `getColor` takes a `(Color32)` cast. If that field is a Color32, the implicit conversion from Color still applies, so the value it stores stays the same. In MainMenuScript the percentage text wraps integer math in `(int)`. `PlayerPrefs.GetInt` returns an int, so removing the cast keeps the same truncating division. The same expression is then concatenated with "%" as before. Nothing here needs a new test. A build with no new errors and unchanged popup, gem, particle and percent output is enough.